When I intersect a curve with an element, I only get back the hit points. I can't tell which face of the element each point lies on. Callers that need to reason about the surface they hit, and about which element it belongs to, have to recompute that separately. I want each intersection point returned together with its face and owning element.

Right now GetIntersections takes a curve and an element and returns the list of XYZ hit points. It also fills a ref list of faces through Intersect, and that list probably lines up index for index with the points. Callers wanting the pairing have to juggle the two parallel lists themselves and attach the element separately. I'll wrap that in one method that calls GetIntersections, zips each point with faces[i], and packages the face in a FaceAndTransfom carrying the element. It goes in as a Tuple of point and face.

The transform is Transform.Identity. That assumes GetIntersections already returns faces in model coordinates. That is worth a look for elements whose solids come from instance geometry. If faces ever gets fewer entries than points, the indexing would throw, so the one-to-one ordering in Intersect needs confirming. A test should check the following on a simple wall and a line through it: the count matches GetIntersections, each point lies on its paired face, and the Element is set.